When a script held in the database is written out to the install's scripts folder, the file should appear there and the script should then be gone from the database. Today this path does not work, because the data set handed back from a query carries no meaningful table name.

Today ExecuteDataSet puts the result of Table(sql, null) into a new DataSet as it is. The DataTable probably has no name of its own, so the data set gives it a generic default. Callers that find the table by the name of the database table it came from get nothing back. The script-writing path is probably one of these callers and needs checking. I'd rather not add a table-name parameter, because that means touching every caller and the wrapper's shape. Instead I take the name from the SQL itself: the first FROM followed by an optional opening bracket and a word, matched case-insensitively. If nothing matches, the table keeps its default name.

This has limits. With a schema-qualified name like dbo.X, the match picks up the schema and not the table. A FROM inside a subquery in the select list would match before the real one. For the simple queries here that is probably acceptable. The test should read a held script, call WriteScriptToDisk, check the file contents in the scripts folder, and check that ReadScriptFromDB then returns zero rows.